In the borehole completions view, some state goes stale. When a zone is added or deleted, the zone option's visibility does not update. When well strings are added or removed, changes to their tubing and casing sections are not tracked, and the overall validity shown to the user is not refreshed. The view should reflect zone, section and well-string changes immediately, without reopening.

Right now the zone added and deleted handlers raise a change notification for ZoneOptions only. ShowZoneOption probably depends on the same zone list, so bindings to it never re-evaluate. I'll raise ShowZoneOption next to ZoneOptions in both handlers. That is cheaper and clearer than having the getter hook zone events separately. In WellStrings_CollectionChanged, each new well string gets a subscription on DownholeEquipment only, and removed strings have only that unregistered. Sections of strings added at runtime are therefore never watched.

I'll subscribe each new string's Sections with TubingCasingCollection_ModelCollectionChanged, which is probably the handler already used for the initial sections. I'll unregister Sections on removal, so removed strings don't leak handlers or fire stale updates. Adding or removing a whole well string can change validity, so the handler ends by raising IsValid. Null well strings in the change lists are skipped, as before. Tests should check several things. ShowZoneOption notifies on zone add and delete. Editing the sections of a newly added well string triggers the tubing/casing handling. A removed string's sections no longer do. IsValid notifies after any well-string collection change.